The portfolio data model interfaces under Shared.Axis.Infrastructure.Interfaces.Portfolio.DataModels still import the old Siemens.Sizer.Shared.* namespaces. Those shared projects now live under plain Shared.* namespaces, so this file no longer resolves its references and must follow the rename.

This file imports Siemens.Sizer.Shared.Common.DomainModel.Commons, Siemens.Sizer.Shared.Common.Infrastructure.Commons, Siemens.Sizer.Shared.Motor.Infrastructure.Interfaces, Siemens.Sizer.Shared.MultiAxis.Infrastructure.Interfaces and Siemens.Sizer.Shared.Common.DomainModel. Its own namespace is already Shared.Axis.... Related files now declare and import Shared.Common.DomainModel.Commons and Shared.MultiAxis.Infrastructure.Interfaces with no prefix, so the old prefixed usings have to point at the new names. I only drop the Siemens.Sizer. prefix on the five Shared usings. I keep everything else the same.

Siemens.Sizer.Significance is not part of the Shared family. I leave it alone, but I still need to check whether it gets renamed too. Aliasing or global usings would hide the mismatch rather than fix it. Name clashes after the rename need a look, since a sibling file had to alias FunctionModule. The real test is that the project compiles with no unresolved types.